The equalizer view model no longer compiles against the updated platform and UI framework library. Several members it relies on have been renamed: the preset type values, the product-page availability event values, and the analytics event call, which now takes an explicit numeric value. The view model needs to use the current names so the project builds again. Behaviour must not change: preset selection, localized names, the delete and restore menus, duplicate-name checks and analytics labels should all work exactly as they do today. Only factory presets may be reported to analytics by name.

The equalizer view model branches on `PresetType` throughout. Selecting a preset looks up its `IdNamePair`, falls back to `FACTORY` when none is found, and sends an analytics event. That event uses the English name for `FACTORY` presets and "Personal" for everything else. The name-building routine localizes `FACTORY` entries, `DELETABLE_FACTORY` entries and the default custom id. The delete gate, the unique-name check, the delete handler and the factory-id lookup all compare against `FACTORY`. The context menu offers a restore entry for `FACTORY` and `DELETABLE_FACTORY`, and a delete entry for `CUSTOM`. The availability handler raises `PageIsAvailable` or `PageIsNotAvailable`.

The shared library has moved to new spellings, so none of these references resolve. The preset type values are now `Factory`, `CustomOverwriteFactory` and `Custom`. The page events are now `PageAvailable` and `PageUnavailable`. The other view models that follow the same rename point the same way. The dashboard now uses `Profile.ProfileType.Factory`, and the Super X-Fi page now uses `PageAvailable` and `DeviceEndpointAdded`. Both also pass a trailing `0L` to `GoogleAnalyticsTracker.Instance.SendEvent`. The work here is mechanical, but every occurrence has to be caught. That includes the null-coalescing default in the `SelectedEqPreset` setter, which is easy to miss.

I am choosing to rename in place rather than add a local alias or wrapper for the old names. A shim would hide the rename and invite drift between this page and the others, which already use the new names directly. I am also not touching the logic around these comparisons. For example, restore matches only `Factory` while the menu also shows for `CustomOverwriteFactory`. Mixing a behavioural change into a rename would make both harder to review.

The mapping I need to be careful about is `DELETABLE_FACTORY` to `CustomOverwriteFactory`. The name differs in meaning, not just in casing. I still need to confirm in the library that this member covers the same presets: factory presets the user has overwritten, which can be restored. If it were a different member, the localization rule and the restore menu would quietly change which presets they apply to.

The analytics call gains an explicit `0L` value. I should check whether the old three-argument form defaulted the value to zero. If it did, reported events stay identical. If it did not, dashboards would see a shift worth noting. The rule that only `Factory` presets send `Utility.GetEnglishString(pid)`, while everything else sends "Personal", must survive the rename. A wrong enum member there would leak user-chosen preset names.

Beyond a clean build, tests should cover the following:
- A `Factory` selection reports its English name, while `Custom` and `CustomOverwriteFactory` selections report "Personal".
- An unknown id falls back to `Factory`.
- The delete option is disabled only for `Factory` presets.
- The context menu shows restore for `Factory` and `CustomOverwriteFactory`, and delete for `Custom`.
- A duplicate-name check ignores factory names.
- Toggling availability raises `PageAvailable` or `PageUnavailable` with "resEQUpperCase".